The game no longer builds or sets up a new player properly: the logger is now reached through a namespace, and the miner type names have changed. The player's own miner should be created with the player's type, so lists and translated labels show it correctly.

Initialize logs its start and end through Debuger.Log, with Time.time, and creates the default "Me" miner with Type set to (int)GlobalConfig.MinerType.Kind. Probably the Debuger class now lives inside a namespace of the same name. Then a bare Debuger resolves to the namespace, and the call fails. A using directive would not help, because the namespace name is found before any imported type. So I qualify both calls as Debuger.Debuger.Log. Other callers of the logger probably need the same fix and still need a look.

The player's miner should carry MinerType.Me, not Kind. MinerData says Type 0 is the player, so I still need to confirm that Me is value 0 in the enum. Labels are looked up from enum names, as MinerInfoUI does with "Special" plus the type name. The names therefore, after "Special", have to match CSV keys such as "SpecialDeath".

A test should check that a fresh Initialize stores the player's miner with Type equal to (int)MinerType.Me. It should also check that its status still decodes to three entries.